Splitting and then unsplitting an order should work end to end, but the only test of it builds the split by hand: it fills the order's split list and marks a sub-order SPLITTED itself, then checks the unsplit. Nothing shows that a split made in the split window holds the moved line in the new order. Nothing shows that the unsplit still finds that order once the original has been opened again, or that the "no longer split" state outlives a re-read of the order list. The deleted order should also be gone from the tree, not just from the list.

Today SplitOrderIsUnsplit never opens the split window. It creates a plain order, builds a "-1" HN_Order by hand, marks it SPLITTED, fills order.SplittedOrdersArray with list objects for both orders, sets ORIGINAL_TO_SPLIT and clicks MI_UnSplitOrder. Its comment says the split window holds a WPF progress window that Mono cannot load. The asserts then check only in-memory objects: the part is missing from CurrentList and the same order instance reports NOT_TO_SPLIT. That proves the unsplit can read a list it was handed. It does not prove the real flow works.

Probably the real flow breaks in several places. A split order made by the article-list dialog has no native order record, so there is nothing to move a line into. CopyAddItem copies the article into a raw heap block rather than an article the native order owns, and it does not copy the article id. The unsplit walks SplittedOrdersArray, but that list belongs to the edit that made the split. Once the order is opened again, the list is empty and the sub-orders stay. The split kind and parent code are never written to the native order, so re-reading the list loses them. All of this has to change with the test. The new order gets a native record when it is created. CopyAddItem allocates through H_OrderNew_NewArticle and copies the id. HN_Order reads and writes its split place through the native order, and the factory reads it back when it builds an order. The unsplit finds its sub-orders in the current list by SPLITTED type and parent code, the same way IsUnSplitPossible does, and saves the order after clearing its state.

For the test I want to drive the dialog the user actually gets. Dlg_WF_SplitOrderArticleList is a WinForms form, so I can reach it. I start from NewOrderWithALine so there is one line to move. A small edit helper finds an order by code in CurrentList, selects its node and calls EditCurrentObject, so each step reopens orders the way a user does. The split dialog is modal, so a Timer polls Application.OpenForms for a visible instance. It then calls BTN_CopyToRight_Click and presses BT_Ok. After that it opens an Answers to accept the result report that follows, and disposes it once MI_SplitOrder returns. If the form never shows, report stays null, so the dispose is conditional and the later asserts fail in a clear way.

After the split I open the "-1" order and assert that it has exactly one line, which pins down the line move. I then open the original again, which rebuilds its state from scratch. IsUnSplitPossible must be true here, showing that the split place survived the edit. I click Unsplit under Answers and assert NOT_TO_SPLIT.

The remaining asserts check what the old test could not. The "-1" code must be missing from CurrentList. After I create another order and call RefreshBrowser so the list is read again, the original must still read NOT_TO_SPLIT, which only holds if the unsplit saved it. Last, no child node of the TreeViewGroup's top nodes may carry the "-1" code in its HN_TreeNode ItemData, so the delete reaches the tree as well.

I compare by code rather than by object instance throughout, because reopening and refreshing may hand back new HN_Order objects. The old comment about the WPF window is replaced with one that describes the flow the test now follows.